The convenience overloads of ReleaseADOObjects in Talmezo.DB pass null arguments wrapped in explicit casts that add nothing. They clutter the code and probably trip redundant-cast warnings. The calls should read plainly, with the same behaviour.

Each shorter overload forwards to the three-argument ReleaseADOObjects(OleDbConnection, OleDbCommand, OleDbDataReader). It fills the slots it lacks with null cast to the parameter's type: (OleDbConnection)null, (OleDbCommand)null, (OleDbDataReader)null. Casts like these matter only when a bare null could match more than one overload. Every forwarding call here passes three arguments, and the three-parameter method is the only ReleaseADOObjects with three parameters among the overloads I know of. I still need to check there is no other three-parameter overload elsewhere in the class. If there is none, a bare null binds to the same method, and the casts are just noise.

The risk is a silent rebinding to a different overload, or an ambiguity error at compile time. A clean build answers both, and the behaviour of releasing the connection, command and reader must stay the same. A test should call each short overload, with real objects and with nulls, and confirm that it disposes or closes what it was given without throwing. The other files probably get the same kind of cleanup and need the same overload check.